The framework test class prefixes its summary and its test names with codes such as J6, J7, J8 and J9. A reader of the test output or the class comment cannot tell what these codes mean, and they add nothing that the rest of the name does not already say. The test names and the class summary should describe only what is being checked, with no unexplained labels, so failures read plainly in a test runner. No test's behaviour or coverage should change. Only the naming should.

The test class groups several facts: components awakened with arguments that tick until removed, Run reaching handlers while an unknown id does nothing, joystick broadcasts reaching listeners, timers firing after their time and not after removal, and two ETTask checks (result and exception through await, and continuations from another thread running on Update). Each method name carries a J6 to J9 prefix, and the summary opens with "J6-J9:". The codes are not explained anywhere in this file. The descriptive part of each name already says what the test checks, so the prefix is unexplained noise in runner output and in the doc comment.

I plan to strip the prefix from the six test method names and from the start of the summary sentence, and to capitalize the summary so it begins with "Components on Game.Scene...". I am leaving the rest of the summary unchanged, including the part about the rules the tests rest on. I am not adding an explanation of the codes, because a mapping kept only in a comment would drift, and nothing inside the tests depends on them. Since xUnit finds tests by the [Fact] attribute rather than by name, renaming does not affect discovery. I still need to check whether any test filter, CI script, or document elsewhere refers to these names or to the J-codes. Other files in the same effort probably drop similar prefixes, so the naming should stay consistent across them.

There is no behaviour to pin down beyond what already exists. The bodies stay as they are: AddTypes with the test assembly, AddHandler.Sum, the TimerComponent setup, the ETTaskCompletionSource gate, and the synchronization-context swap. The same tests should pass under their new names, and the count of discovered facts should stay the same.